The component lifecycle enums are missing names that the new component base and hosting code need. Shutdown can only be described as stalling, disposing or destroying, so a container shutdown, an app-domain unload or deserialization cannot be reported. Common spellings such as Dispose or Suspend do not exist. A misspelled state name (Diposed) should also keep compiling.

The state enum ends at Disposed. The enum that ends with IsStalling, IsDisposing and IsDestroying only covers those in-component transitions. ComponentBase shuts down with ComponentShutdownReason.Dispose, so this second enum is probably the shutdown-reason one, and that name does not exist there yet. I append three genuinely new reasons after IsDestroying: ContainerShuttingDown, AppDomainUnloaded and Deserialized. Putting them at the end keeps every existing numeric value unchanged. Suspend, Unload, Dispose, Disposed and Fatal become aliases of existing members instead of new values, so current handling of them stays the same, and AppDomainDisposed becomes an alias of the new AppDomainUnloaded. Diposed becomes an alias of the Disposed state so callers using that spelling keep building.

Aliases have costs. ToString and Enum.GetName may return either name for a shared value. A switch cannot list both an alias and its target. Anything that persists these values by name probably needs a look. A test should check that each alias equals its target, that the three new reasons are distinct from the old ones, and that the existing members keep their values.